The BitWriter in the deflate path uses short opaque method names such as bpo, cdx, bpn and cdy. Two of them are overloaded with unrelated meanings: bpo both clears the tally and writes a stored block, and bpn both tallies a match and writes a block. The encoder's calls and comments are hard to follow as a result, and it is easy to call the wrong overload. The methods should carry names that say what they do. Behaviour must not change at all.

BitWriter keeps two parallel lists, values and distances. The parameterless bpo clears both. cdx adds a literal with distance 0. The two-int bpn adds a length and its distance. cdy reports whether values.Count has reached TallySize. The byte-array bpo writes a stored block: a 3-bit header, then 16-bit length and inverted length, then the raw bytes, then a reset. The byte-array bpn compares the estimated fixed-code bit count with the stored cost. It falls back to the stored writer when length is at most CompressorBase.bjh and storedBits is less than fixedBits; otherwise it emits a fixed block and resets. Because the names are overloaded on argument shape only, a reader has to check the parameter list to know whether a call tallies or writes.

I am going to rename each method to what it does: Reset, TallyLiteral, TallyMatch, IsTallyFull, WriteStoredBlock and WriteBlock. I am renaming rather than adding wrapper methods or a comment block, because the renames remove the ambiguous overloads outright. The internal calls inside BitWriter follow: the two resets and the stored-block fallback. bjh becomes MaxStoredBlockSize in CompressorBase, whose doc already describes it as the largest stored block. In the same pass I'll name the sibling level tables there, and OutputSink.cbf and the Adler checksum methods, so the deflate path reads consistently.

LempelZivEncoder is the main caller. Its match and literal tallies, full-tally checks and block flushes all need updating, including the comment that currently mentions cdy(). I should probably also search the rest of the project for any remaining callers of the old names. Nothing in the logic moves, so the existing compression tests should pin it down. I'd still check that output is byte-identical for small inputs that take the stored path, for inputs that fill the tally, and for the final flushed block.